In selection mode of the lab lookup (opened with RetornaDados), picking an inactive lab asks whether to restore it. If the user says yes but the request to reactivate it fails, an error message appears, yet the form still closes with OK and hands back the lab as the result. The lab also stays marked active in the grid even though nothing was saved. When reactivation fails, the form should stay open, return no result, and keep the lab shown as inactive. Otherwise callers receive an inactive lab as if it had been validly chosen.

Today alteraStatus sets entidade.Status to the new value before it posts to Laboratorio/Alterar, and it returns nothing. On failure it only shows an error box, and the entity object keeps the new status. processaSelecaoLab calls it when the user agrees to restore an inactive lab, then ignores the outcome. So result stays true, Resultado is probably set to the entity, and the form closes with OK. The row in gridViewLabs now reads "A" even though the server refused the change.

I plan to make alteraStatus return a bool: true only on the success branch, false on failure and also when it does nothing for a null entity or empty status. On failure I put the status back to the value it had before the request. processaSelecaoLab then assigns result from that call, so Resultado is left unset. I could move the in-memory assignment after the request instead, but the entity is serialized with the new status, so restoring a saved previous value is the simpler change. The doc comments on both methods need updating to match. Any other callers of alteraStatus, such as the status toggle buttons, probably just ignore the return value, though I still need to check them.

The test needs a way to make the fake server fail Alterar. I'll add a flag so the listener answers 500 for URLs ending in Alterar. The test opens the form in selection mode, switches the filter to inactive labs, and uses a timer that answers Yes to each message box, which also dismisses the error. It then checks four things: the POST to Laboratorio/Alterar was made, DialogResult is not OK, Resultado is null, and the first grid row still has status "I".